When zoomed in, the pan/zoom behaviour reports the wrong view center. It mixes scroll offsets measured at the zoomed scale with unzoomed half-sizes, so anything that relies on Center drifts away from what is actually visible. A mouse wheel zoom also seems to bubble further and scroll the viewer a second time. Center should match the visible middle at any zoom level, and a wheel zoom should be handled only once.

UpdateCenter computes a half-viewport size in unzoomed units by dividing ViewportWidth and ViewportHeight by ZoomFactor and then by two. It then adds that to HorizontalOffset and VerticalOffset as they are. Those offsets come from the ScrollViewer, so they are in zoomed content units, and the sum mixes two scales. At zoom 1 the mismatch is invisible. At any other zoom the error grows with the offset. The fix that keeps Center in unzoomed coordinates is to divide each offset by ZoomFactor before adding the half-size. I'm updating the comment to say so. Converting the half-size back to zoomed units instead would change what Center means to its consumers, so I'm not doing that. The existing early return probably guards the null and zero cases, but that still needs a check.

The wheel handler scrolls to a computed offset and calls UpdateCenter. It never marks the event handled, so the ScrollViewer probably also applies its own wheel scroll and undoes the positioning. I'm setting e.Handled to true after UpdateCenter. A test should set a zoom of 2 with a known offset and assert that Center equals offset/2 plus viewport/4.